Code that plays a clip on a model cannot tell when that clip ends. A scripted sequence step, for example, cannot wait for a hero's animation to finish or learn that something else replaced it, so callers have to guess from the clip's length. Callers should be able to hand over two callbacks when crossfading to a clip: one that runs if the clip plays out its length, and one that runs if another clip replaces it first.

Right now `CrossFade(animationName, restart, normalizedStart, fadeLength)` starts the clip on the child `Animation` and returns. It gives no signal afterward. `FarmAnimState` works around this by storing `Time.time + legacy[clip].length` as an end time and polling it, and every other caller that needs to wait would have to repeat that. I'll add a `CrossFade` overload that takes `Action onComplete` and `Action onInterrupted`. It calls the existing overload first, so the restart and `normalizedStart` rules stay in one place. It only starts a coroutine if at least one callback is given, the `Animation` exists, and the clip is actually playing. If the clip is missing or never started, no coroutine runs and neither callback fires.

I'm using a per-call coroutine because it keeps each call's callbacks separate without any bookkeeping in `Update`, and it needs no animation events added to the clip assets. The coroutine counts the clip's `length` down by `Time.deltaTime`, which is game time like the legacy player uses. It yields before each `IsPlaying` check, so the check never runs in the same frame the clip started. While a crossfade is still in progress the old clip probably still reports as playing, so an interruption is likely reported only once the clip has faded out.

Tests should cover three cases. A clip left alone calls `onComplete` once after its length. A clip replaced by another clip calls `onInterrupted` and never `onComplete`. A call with null callbacks starts nothing. Callers that wait on clips still need a look to see whether they should move to this overload.